The CGM command and IFC4 entity interop wrappers put an explicit cast to object on every value returned by GenericMarshaler.ToVarInstance and ToNotNullInstance. That cast appears to be redundant. It clutters the wrappers and hides what the cast helpers do. The casts should go throughout, with no change to how any conversion behaves, null handling included.

In the Precision enum wrapper, CastTo stores GenericMarshaler.ToVarInstance(arg_0) in an object local after casting it to object. It then uses an is test, so a null handle yields 0. CastAs and the type-test helper do the same cast on ToNotNullInstance before their is checks. The sibling wrappers for PolySymbol, Polyline, PolyMarker, CellBorderEdgeType and the IFC4 entities repeat the pattern, some with global::System.Object. The marshaler probably already returns object, which would make the cast pure noise. I still need to confirm its signature, because several sites use var. If it returned something narrower, dropping the cast would change the local's static type, and an is test against an enum could then warn or stop compiling.

Rather than silencing a warning per file, I strip the cast at every call site, including the files not yet touched. The null paths must stay exactly as they are. Precision's CastTo returns 0 for null, CastAs reports and returns -1, and the reference-type CastTo returns 1 with a null out handle. Tests should pin down those three null outcomes along with a successful typed match.